The Piece constructor names its position parameters `rank` and `file` but assigns them to `x` and `y`. This misleads anyone reading or calling it. The capture-logging path also carries a needless temporary with casts. Tidy both so the code reads plainly, with behavior unchanged.

The Piece constructor takes `rank` and `file` and stores them straight into `x` and `y`. The names suggest chess rank and file semantics, but the fields are plain coordinates. Anyone reading a call site has to work out which axis is which. Renaming the parameters to `_x` and `_y` makes them match the fields and the underscore style the constructor already uses for `_type`, `_team`, `_index` and the rest. Callers pass arguments by position, so they probably need no change, though I'll check for any named-argument uses.

In the capture branch, the occupant's `index` is cast to `int` into `capturedIndex` and then cast back to `uint` for `LogMove`. The round trip adds nothing. I'll pass `parent.map[newx,newy].occupant.index` directly; this is read after the hasGhost update, just as the old read was. The same kind of single-use temporary cleanup is happening in PieceVisual. No test needs to change: the logged values and the stored positions stay identical.